The payment and platform code carries throwaway locals that add nothing. One holds the URL before the size parameters are appended, and the payment variable is declared as a cast null. I want these simplified so the code is easier to read, with behaviour left exactly as it is.

In OpenUrl the URL is copied into a local named before, and then the parameter is reassigned from that copy plus "&width=" with w, "&height=" with h. The copy serves no purpose. Appending in place with += produces the same string, and that string is what gets passed to CreatePopupForUrl on mobile or to the other branch. In Purchase the payment variable is written as var with an InitPayment-cast null only to fix its type. Declaring it directly as InitPayment null is plainer, and the switch on PaymentSystem that assigns it does not change.

The same cleanup is going into the other services and into MonsterStack, where single-use locals get inlined. I'm keeping this strictly to rewrites that don't change meaning. Since string concatenation order is unchanged, a test only needs to confirm that the URL handed to the popup still ends with the width and height parameters.